The Net2 packet code mixes up magic numbers. The send-packet generators set their packet type from raw hex literals, while the receive side already compares against the packet-type enumeration. The CarPos generator indexes its text through the frame-size constant only because that constant happens to equal the payload offset. Meanwhile, the receive path hard-codes 10 as the frame size and builds its ACK from a raw buffer index. Each number should say what it means, so that a change to the frame layout or the command codes cannot silently break sending, acknowledging, logging or buffer cleanup.

Right now every Generiere method on SendePaket writes PaketTyp from a bare hex literal: 0x06 for the ACK, 0x46 for Key2, 0x47 and 0x49 for the position confirms, 0x57 for the status request, 0x5e for the ID request, and 0x67 and 0x6e for the car and lift position commands. The receiving code already compares PaketTyp against Net2.EnumPakettyp.NET2_CMD_ACK, so the enumeration is the vocabulary the rest of the program uses. The sending side duplicates those codes as numbers. Nothing ties them together, and a reader cannot tell 0x47 from 0x49 without the protocol sheet.

The subtler problem is in Generiere0x67CarPos. The text is copied from payload offset 10 onward. The index into the string is iCnt - PaketFrameByteCount, and the existing comment admits this only works because the frame size equals 10 by coincidence. The loop bound already uses a literal 10, so the two halves of the same loop express one offset in two different ways. If PaketFrameByteCount ever changes, the loop would start reading the string at the wrong index or outside it, while the bound stays correct.

The receive handler has the mirror-image problem. It hard-codes NutzDatenLaenge + 10 as the full packet length for hex logging, the CRC-fail log, and fnDeleteBytes. Here 10 really is the frame overhead, so it should be PaketFrameByteCount. The ACK is built from byarInBuffer[3]. That is probably the packet-number byte, but empfangeAbsPaket.PaketNummer already holds the parsed value. Using it removes a second, hidden copy of the frame layout in the UI code. I want to confirm the parser fills PaketNummer from that same position, so the ACK number does not change.

So the fix is to swap the meanings. Packet types come from EnumPakettyp, cast to byte as PaketTyp expects. The CarPos text offset becomes a plain 10 in both the bound and the index, matching the comment that it follows the text length byte. Frame size on the receive side uses PaketFrameByteCount. I considered adding a named payload-offset constant, but 10 is used only inside this one loop and is documented right there. I also considered leaving the constant and just fixing the comment, but that keeps the accidental coupling that started this. The enum members I need for Key2, CarPosConfirm, LiftPosConfirm, ReqStatus, ReqID, CarPos and LiftPos should be checked to exist with exactly these numeric values, or added if missing. A wrong value there would change the bytes on the wire.

Edge cases stay as they are. A null key array in Generiere0x46Key2 still throws before anything is written. Texts longer than 255 characters still wrap the one-byte length field in CarPos, and each char is still truncated to its low byte. Generiere0x6eLiftPos gets only the packet-type change in this method. Its text handling probably deserves the same look later.

A test should assert that each Generiere method produces the same PaketTyp byte as before, comparing enum-derived values with the old literals. It should also check that CarPos places the text bytes starting at payload offset 10, in order, for empty and non-empty strings. On receive, a test should feed a valid frame and check two things: the buffer shrinks by NutzDatenLaenge plus the frame size, and the ACK carries the received packet number.